Opening a panel's diagram shows nothing useful. A block built from the schema never gets its ports, its child blocks or the connections between them. It cannot tell which block holds it, so it cannot find its main block, and its label comes out empty. Blocks need to be built out fully from their definitions, including nested blocks and the connections their ports declare. Each block should know its parent, and it should display its title, or its name when it has no title. Only then can a panel be drawn as blocks with ports and wires between them.

Right now a block entity is mostly a shell. There is no way to build one from a Block definition inside a parent. Expand does nothing. ParentBlock always returns null, so IsMainBlock is true for every block, as its own comment admits. GetMainBlock returns null, and ToString returns null. The panel view needs Entity.Blocks, each block's Ports and Entity.Connections to lay out the diagram, and all of these stay empty. The PortEntity side cannot work without this either: ports only record connections and take a side when connections are actually made.

First I add a constructor that takes the definition and the parent entity. It copies Name and Title and creates empty collections. ParentBlock becomes Parent as BlockEntity. It is virtual, and I could leave each subclass to override it, but deriving it from the ownership chain is right for all blocks. A block whose parent is the device then naturally counts as main. GetMainBlock walks ParentBlock up to the top. ToString gives Title, or Name when Title is null.

Expand creates a port entity for each port in the definition. For each child block it constructs the child, initializes it with this block's Region, expands it recursively, and then adds it. After that it wires connections. Each port of a child lists the ports it drives as "block.port" strings, and I resolve these among this block's own children. So connections only join siblings, which is what the panel layout expects. I take a snapshot of the child ports with ToList before adding connections, because creating a connection probably calls back into the ports.

Bad names are skipped quietly rather than thrown: a name with no dot, an unknown block, or a port that FindPortByName cannot find. The PortEntity constructor and its connection bookkeeping have to land alongside this, and PanelEntity now calls this constructor through its base. I still need to check that ConnectionEntity(source, sink) notifies both ports.

Tests should cover several things. A two-block definition with one declared connection should produce exactly one connection between the right ports. Malformed or unknown names should produce no connection. Nested blocks should get a non-null ParentBlock, and GetMainBlock should return the top block. ToString should fall back to Name when there is no title. IsMainBlock should be false for a child whose parent's definition is compatible with its own.